When printing a table on Mono, text on the printed page ends up out of place, where the clip hides it. The preview looks right. The printout should match the preview on Mono as well. On Mono, drawing a table page into a picture also fails to get a proper page size, because a table keeps no page bounds of its own.

Today DrawPage sets the renderer to the page and reads CurrentPageSettings.PageBounds. It makes a bitmap of that size in hundredths of an inch, clears it to white and lets the renderer draw onto it. The bitmap path exists because Mono's GDI+ plays back no recorded metafile. On the printer, the table still calls PrintPage straight on the printer's Graphics, and libgdiplus writing PostScript shifts the text. So I want the Mono print path to draw the same picture the preview uses and send that to the printer. At one dot per hundredth of an inch that picture would print coarse, so DrawPage takes a scale. It sizes the bitmap by that scale and applies a ScaleTransform before PrintPage. The table caller passes the printer's DpiX over 100, with a floor of 1. The scale defaults to 1 so the preview callers keep their current size.

The table's CurrentPageSettings.PageBounds is empty. When it is, I fall back to DefaultSettings.PageBounds, since all of a table's pages use its settings' paper. The Math.Max(1, …) guard stays in place for degenerate sizes. A test should check that the bitmap size is bounds times the scale, that an empty current bounds uses the default bounds, and that a scale of 1 keeps the old size.